The links action for an object's property (given objCode, propCode and the user) asks the adapter for the wrong kind of links, so the client gets a list that does not match the reference links it expects. It should return the property's reference links for that user. The controller should also build against the shared services namespace, without imports it no longer uses.

Right now the action calls CreateCommandArguments and then, through AdapterProxy.ExecuteAsync, runs GetLinksAsync(args, objCode, propCode, userId, cancellationToken) and returns that result unchanged. The adapter has a reference-links call, GetReferLinks2Async, that takes the same arguments, so I switch to it and leave the action's shape alone. That is simpler than mapping one result onto the other in the controller. I still need to check that its result type fits what the action returns, and that its null or empty propCode handling matches the old call. The cancellation token must still reach both the proxy and the adapter.

While here, I tidy the imports. The Users, AuthAttribute, SqlTrace DTO, Owner module and UOW namespaces look unused now, and the controller will depend on Allabex.WebNext.Core.Services instead. The GZ host probably needs those services registered, or the controller won't resolve there. A test should pin that the endpoint returns the reference links for a known object and property, and honours userId.